The positions form behaves badly when it is reused for several invoices. After it is hidden and shown again, it keeps the old customer and the positions table from the previous order. The refresh logic that should run when the form comes back does not fire reliably, and the invoice data panel's stored position and size are not set up properly. The customer details and additional invoice data panels should open below their buttons and cover the space beneath. Every new order should start from a clean state.

Right now fmPositionen_GotFocus handles only Me.GotFocus. That handler resets pnRechnungsdaten to dpRechnungsdaten and dsiRechnungsdaten, and when boDatenGeladen is False it loads the data. A form that is shown or brought back to the front mostly receives Activated, not GotFocus, because focus usually goes to a child control. So the refresh probably never runs. I add Me.Activated to the same handler, and fmAnmeldung gets the same fix. The stored geometry values also have to exist before the handler uses them. I capture them at the end of the routine that builds dtPositionen's columns. I take dpRechnungsdaten and dsiRechnungsdaten from the panel's current Location and Size. Kundendetails opens at the bottom of btnKundendetails, spans the full client width, and fills the remaining height, and Rechnungszusatzdaten uses the same values. I should check that this routine runs once at load, before the first Activated, and that btnKundendetails is already laid out at that point.

btnHide_Click hides the form but keeps the loaded state. I set boDatenGeladen back to False and clear the rows of dtPositionen only when the user confirms with Yes. I keep the form hidden instead of closing it, so the instance and its column setup stay intact. Since Activated can fire many times, the boDatenGeladen guard has to stop repeated reloads. A test should hide the form, open it for a different order, and check that the new customer loads, the grid is empty, and each panel has the intended bounds.